The memory tree seedlings screen opens with no map icons to choose from, so the player can't travel anywhere through it. It should show one named icon for every map the player has unlocked, laid out in a grid, with the selector starting on the first. Picking an icon with the arrows and confirming with Space should take the player to that map's gate.

Right now `Init` calls `Cfgmap.GetAll()` and throws the result away. It clears `listMapId` but never builds an icon, so `listMapItemCache` stays empty and the selector sits over nothing. The grid fields `startPos` and `unitSize` already describe where icons belong, so what's missing is the population step. I'll walk every `Cfgmap` and keep the ones that `LgcSoulTree.CheckUnLockMap` accepts. For each one I clone the template at `uiCache.listGameObject[0]` under its own parent, turn it on, set its label to `T.t(cfg.name)`, and place it at `startPos` plus column times `unitSize.x` and row times `unitSize.y`, eight to a row. The `UICache` and id go into the parallel arrays. After the loop I reset `selectorPos` to `startPos` and `selectMapID` to the first id. Because `Init` may run again, it first destroys any cached icons, so reopening the screen doesn't stack duplicates. I'm reusing the existing template instead of building icons in code, so the look stays in the prefab.

One edge case: `listMapId[0]` throws if nothing is unlocked. The home map is presumably always unlocked, but that's worth checking. I also need to look at whether the existing selector movement and Space handling already map positions to `listMapId`. A test should unlock the hall and the grove, open the seedlings, and check the icon labels in order. It should then press Right and Space and confirm the player arrives at map 1300 at its gate position.